The video and song button lists are built with code full of leftover noise. Instantiated copies are cast back to GameObject even though the generic overload already returns that type, and `GetComponent<VideoAddons>()` results are needlessly followed by `as VideoAddons`. The same pattern shows up in other scripts across the project. This is a cleanup pass so the code reads clearly and static analysis stops flagging redundant casts. Nothing that users see should change: the same masks and songs appear, in the same order, with the same settings.

In the mask loop (for entries whose `show` flag is set) and the song loop, each entry calls `Object.Instantiate(maskRef)` or `Object.Instantiate(songRef)`, wraps the result in an explicit `(GameObject)` cast, and then fetches `VideoAddons` with `GetComponent<VideoAddons>() as VideoAddons`. These casts do nothing. `Instantiate` is generic, so when the argument is a GameObject the call already returns a GameObject. `GetComponent<T>` already returns `T`. The casts are only clutter, probably left over from the older non-generic API.

The fix is to drop both casts and keep every surrounding call as it is. That means the parenting with `SetParent(..., false)`, the `localScale` reset, `SetActive(true)`, and the sibling-index math stay unchanged. The skip of the first five song entries (starting at `i = 5`) also stays. I am not restructuring the loops or renaming anything, because this is a pure tidy-up. Mixing in behaviour edits would make review harder.

One edge case needs care. With `as`, a failed lookup would give null, and so does plain `GetComponent` when the component is missing. A null `video` still fails at `video.isMaskType` either way, so removing the cast keeps that failure mode exactly the same. For this to compile, `maskRef` and `songRef` must be declared as GameObject. If either is typed as a plain `Object`, the implicit typing breaks, so I need to check those field declarations. The same cast removal goes into the other scripts that instantiate prefabs, such as the particle and video-cell code, so the project stays consistent.

No new behaviour needs testing. A play-mode check that the same number of mask and song items appear, with the same names and sibling order as before, is enough to confirm nothing shifted.